In the password-change request, the local variables that hold the converted old and new passwords are named bccOldPassword and bccNewPassword. The data is actually BCD, produced by ByteHelper.BcdStringToBytes, so "bcc" reads like a typo or a different encoding. Misleading names like this slow down anyone reviewing the protocol code. The same goes for vague names elsewhere in the query objects, such as helpByteArray, rst and version3String. The wanted outcome is clearer local names that say what each value holds, with no change in behaviour or in the bytes sent.

GenerateRequest converts OldPassword and NewPassword through ByteHelper.BcdStringToBytes. Any exception from that conversion is swallowed and leaves the variable null. A null result throws InvalidPasswordFormat, and a length other than 4 throws InvalidPasswordLength. After those checks the method writes PasswordNumber followed by both byte arrays into a MemoryStream. The logic is fine; only the names are off. "bcc" does not match the BCD conversion it holds, so I rename the two variables to bcdOldPassword and bcdNewPassword at every use.

This is a pure rename, so I keep everything else exactly as it is: the empty catch, the order of the null and length checks, the resource messages and the write order. Reworking the swallowed exception would be tempting, but it would change which message callers see. That belongs in a separate change. While I'm here I apply the same treatment to the other query objects. helpByteArray becomes addressBytes in the DNS-address request, rst becomes requestMemoryStream in the multi-meter request, and version3String, which actually holds the nullable Svn number, becomes svn. The svn < 123 comparison and the 32-character password check around it stay untouched.

Because these names are local, nothing outside each method should be affected. A build will confirm that every reference was caught. Any existing request-generation tests should still produce byte-for-byte identical output. It would help to have a test that pins down this request's payload for valid passwords and the two exception messages for a malformed or wrong-length password.